The entity copy code uses inconsistent names for the same idea. Each entity picks a different copy method (ToNew, Clone, FullCopy, RetainId, and others) and a different, unrelated ignore flag (NotifyChanges, PublishingStatus, ChildCollections, and others) to mean "mute change notifications while copying." The PosiStyle values Style1, Style2 and Style3 are also opaque. ComponentMember should use one shared, clearly named copy convention and descriptive posi style names, so that readers and callers can tell what a copy actually does.

Today the ComponentMember copy constructor builds a CopyToEntityContext with CopyMethod.ToNew and CopyIgnoreFields.NotifyChanges. CopyContentsTo then sets _ignoreChangeNotifications from that same flag, and the copy also copies Id and DatabaseId. "ToNew" is therefore misleading, because the copy keeps the source identity. Sibling entities each use a different, unrelated flag as the mute signal: PublishingStatus in TrackingPoint, ChildCollections in FramingModelReference, HasChildChanged in the costing configuration. Fixing only this file would leave that confusion in place. So I am moving every entity to a single CopyMethod.Deep and CopyIgnoreFields.ChangeNotifications pair. Keeping the per-entity flags, each with a comment explaining its hidden meaning, is the alternative, and it is worse. In ComponentMember the constructor and CopyContentsTo have to change together. If they disagree, the flag check fails and every field assignment fires a notification on the half-built target. Any other caller that still passes NotifyChanges to a ComponentMember copy needs a look too.

IsPosiStrut currently tests PosiStyle against Style3, Style1 and Style2. With the descriptive names, it must still cover exactly three members: FAR_POSI, FULL_POSI and NEAR_POSI. I need to confirm the enum itself maps each old value correctly. Tests should pin down four things. A copy of a ComponentMember raises no PropertyChanged while it is being filled. The copy keeps Id and DatabaseId. IsPosiStrut is true for the three posi styles. IsPosiStrut is false for any other PosiStyle.